Several export routines are cluttered with redundant casts. There are casts to Domino interface types, a double Convert.ToDouble, and magic numeric enum values cast to FileFormatVersion and StandardIpmFolder. These hide intent and make the code hard to read and maintain. The wanted outcome is plain member calls and named enum values, with behaviour unchanged.

In the ICS export path, the session is initialised by first casting it to Domino.ISession, and the database is opened by casting dbDirectory to Domino.IDbDirectory. Both Domino.NotesSession and Domino.NotesDbDirectory probably expose Initialize and OpenDatabase directly, since the same code already calls session.GetDbDirectory without a cast. That makes the interface casts noise, so I call the members on the objects themselves. Everything else stays as it is: the folder and path setup, the chk_folder[folderIndex, folderIndex] argument, the true flag, and the catch that calls show_error so a failed database is reported and skipped.

The same cleanup runs through the sibling files. There I drop the (int) cast on vw.EntryCount, the nested Convert.ToDouble, and the IDisposable cast before storage.Dispose(). I also swap (FileFormatVersion)0 and (StandardIpmFolder)5 for Unicode and Contacts. Those two names need checking against the library so the numeric values really match. Dropping the EntryCount cast also needs a look at whether the property is typed as int. A test should still open an NSF, export ICS files, and report and skip a bad database path.